In RewardsHelper, the camera-move helper stores its projection scalar in a variable called `y`. Readers take that for a coordinate, though it is really a distance along the camera's forward direction. The name should say what the value means so the math is readable. Behaviour must not change.

The method takes the camera's forward vector and divides the camera-to-target height difference by the forward vector's y component. It then uses that quotient to scale the x and z of the forward vector and offsets them by the target's x and z. The result is a new camera position at the same height. The quotient is a scalar along the forward direction, not a y coordinate. Calling it `y` next to `orientation.y` and `camTransform.position.y` makes the line easy to misread. I rename it to `distanceAlongForward` and leave the arithmetic exactly as it is. The same kind of cleanup is going through other classes that still use placeholder names like `obj`, `zero`, `num` and `flag`.

Since this is only a rename, edge cases stay where they were. The main one is a forward vector with zero y, which still divides by zero. I don't try to guard it here, because that would change behaviour. The value only exists inside this method, so nothing else needs updating. A test could check that the computed `newpos` passed to `CamControl.SetMode` is the same for a fixed camera transform and target before and after the rename.